The GetGetTaxPayerAPIData routine in the DradeVel UI refers to the GSTN e-way bill client, its models and the GSTNConstants URLs by their full Focus.GSTN path, written out each time. Sibling UI files are moving to short namespace aliases for the Focus libraries (Common, Conn, Transactions, GSTN), and this file should read the same way. Spelling out the root Focus name inside UI classes can also clash with other names in scope. The wanted result is shorter, uniform references to the GSTN API here, with the taxpayer check and dashboard lookup working exactly as before.

Today GetGetTaxPayerAPIData builds two EWayBill client objects and a CheckTaxpayer parameter object. It reads EInvoiceDashboardURL and Check_TaxpayerURL from GSTNConstants, and every one of these is written through the full Focus.GSTN path. The GSTIN comes from FConvert.CompanyCodeFromId(CompanyId - iYearID). The parameters get the CDID, the GSTIN and the BackgroundTaskSalesInvEdit flag, and then Check_Taxpayer is called. None of that logic needs to change. The need is about how the names are written. The long Focus.GSTN prefix is noisy, and the neighbouring files now each declare aliases such as GSTN = Focus.GSTN and Common = Focus.Common. The full form is probably also fragile inside UI classes, where a bare Focus could resolve to something other than the root namespace, for example an inherited member.

I am declaring a file-level using alias, GSTN = Focus.GSTN, instead of adding a plain using Focus.GSTN. A plain using would bring in API and the other GSTN sub-namespaces unqualified, and they could collide with names already in scope. The alias keeps the GSTN prefix visible at each use, matches the pattern in the sibling files, and the file already uses the same alias approach for TaxPayerTypes. The client types, the CheckTaxpayer model and both constant lookups move to the alias. The FResult declaration on the Check_Taxpayer result still uses the full Focus.GSTN form, and that line and any other Focus.GSTN references in the file still need a look so the file ends up consistent.

Nothing here should change at run time. The alias points to the same namespace, so the same types and constants are used. The check is that the project still builds with no ambiguity errors. The taxpayer check should send the same CDID, GSTIN and check-enable value and read the same two URLs as before.